When the enemy is reset while standing past the left edge (x at or below -8), it gets put at x = 8 on the far right instead of being clamped to the left edge. It should stay at the left edge (x = -8), as the right-edge clamp already stays at 6.

In the reset branch of EnemyMove, HealthEnemyInt goes back to 100, GravityScale to 1, and EnemyPlayerOb moves to the enemy's current x at y = -0.5. Then two checks clamp the position. When EnemyPlayer.position.x >= 6, the enemy is pulled to 6. When x <= -8, it is set to a new Vector3 with x = 8. That positive sign sends the enemy across the whole arena, past the right bound of 6, instead of pulling it back to -8. The comment over these checks has the same mistake ("pulled to 8 or 6").

The fix is to use -8 in that Vector3 and correct the comment. Both branches stay as they are, with their bounds inclusive and y kept at -0.5. A test should reset the enemy at some x at or below -8 and check that it ends at (-8, -0.5, 0), and one at x >= 6 should still land at 6.